The widget's embedded web view is torn down whenever its settings are requested, for example on every save. After that the widget can no longer show content even though it is still open. The web view should stay alive until the widget itself closes.

Today GetSettingString begins by calling this.webView.Dispose() and only then builds the compact {"Symbol":"..."} string from m_strSymbol. Serializing settings should not have side effects, but this one destroys the web view. So any caller that asks for the settings while the widget is still live leaves it holding a dead control. Putting a null check or a flag inside GetSettingString would keep the wrong coupling in place. The release belongs to the widget's lifetime, so I'll override Dispose and free the web view there.

In the override I wrap the web view disposal in try/catch, log failures through OIListModule.m_objCommonLogs.Error, and always call base.Dispose() so a failure in the web view doesn't skip the base cleanup. GetSettingString keeps its symbol logic unchanged. A test should check that the web view is still usable after GetSettingString is called, and that Dispose releases it and still runs the base cleanup if releasing it throws.